Every test suite that boots the game (Match3, Framework, Social, Economy) rebuilds the host by hand. Each one creates the popup canvas, assembles a ProjectContext with its installers, builds the popup prefab collection through private-field reflection, and registers its scenes its own way. The copies have already drifted apart: they list different popups and give the prefabs different components. When the real startup changes, each suite has to be fixed separately. The Match3 level tests should start the project and load the Match3 scene the same way the other suites do, from one shared setup, and should keep their current behaviour.

Right now the Match3 test's Play method builds everything itself. It creates a "MainCanvas" GameObject with a child "PopupContainer". It creates an inactive "ProjectContext" object and adds Match3ProjectInstaller and AssetBundleInstaller. It creates a PopupPrefabsCollection holding LevelSuccessPopup and LevelOutOfMovesPopup prefabs and wraps it in a PopupCollectionInstaller. Both assets are filled through a private Set helper that writes non-public fields by reflection. Then it activates the context, resolves MockScoreManager, LevelManager and LoadingManager from it, registers Match3Scene and loads it by Match3Scene.Name.

The Framework, Social and Economy base classes each hold a near copy of the same block, with their own popup lists. The real need is one description of the host that all suites share, so a change to the game's startup is made once.

I'm moving this into a Host namespace. Scenes.MainCanvas() builds the canvas and container. Project.Start(params installer types) builds and activates the project context and returns its container. Scenes.RegisterAll() registers every scene under names such as Scenes.Match3 and Scenes.PreLoader. Play then becomes a handful of calls. Its existing steps stay in order after that: resolve the managers, wait until ready, set the level cheat, add the tutorial, set PreviousScene to "MainScene", load the scene and wait for the state manager to unlock. The local Set helper goes away. So does the Match3-specific popup list; the shared start presumably supplies a full popup collection that includes the level-end popups.

One option is to make Match3 derive from FrameworkTest and call StartProject. I'm not doing that, because Match3 needs Match3ProjectInstaller with its MockScoreManager, not ProjectInstaller. Passing installer types to Project.Start covers this case, Economy's EconomyInstaller and Social's extra SceneInstaller without a subclass per variant.

There are edge cases to check. RegisterAll may now run more than once in a process, since FrameworkTest calls it in its constructor; registering the same scene twice should be harmless, and I still need to check that EngineLoop.RegisterScene tolerates it. The shared popup collection also has to provide LevelSuccessPopup and LevelOutOfMovesPopup, possibly with auto-injection where the Match3 test had none. The level-end tests should still find and drive those popups.

The tests that pin this down are the existing Match3 level tests, both with and without a tutorial. They must still reach an unlocked StateManager within the 10-frame budget, and without a tutorial currentLevelNo must equal the requested level. The Framework, Social and Economy suites should also pass unchanged on the shared host.